The message data store in the sApp.Azures namespace talks to the wrong backend endpoints. Adding a message posts to the customer route. Updating and deleting go to the user route. Fetching a single message calls a sale-users listing and then patches up the JSON by hand. As a result, messages are never actually saved, changed or read through the API. Every operation should target the message API for the given item, so message sync works.

This store handles sShop_T_Message items, but its HTTP calls look copied from other services. The add method posts to "/api/Customer". The update method puts to "api/User/{item.Id}", and the delete method calls "api/User/{id}". GetItemAsync ignores its id entirely. It fetches "GetSaleUsers" and strips the quotes around brackets and all backslashes, then renames "GetSaleUsersResult" to "rows" before deserializing into a message. That can't return the requested message. I'll point all four at the message resource: POST "api/Message", PUT and DELETE "api/Message/{id}", and GET "api/Message/{id}". I'll deserialize the response as-is, since the string surgery only made sense for that old response shape. I'll also drop the leading slash on the POST route. With a base address that includes a path, a leading slash resolves from the host root and loses the path, so the relative form matches the other calls.

The update sends a ByteArrayContent with no content type. The API will probably reject it or fail to bind the body, so I'll set the header to application/json. The delete guard checks string.IsNullOrEmpty(id.ToString()), which a Guid never satisfies. I'm not changing it here. Tests with a stubbed handler should check the method, the relative URL including the id, and the JSON content type on PUT, and that GetItemAsync deserializes the plain body.